In the card bag, switching into sell mode wipes the collected sale data even when the current selection is meant to be kept. The two fall out of sync. Sale data should reset only when the selection itself is cleared, so that both always agree.

Right now, entering BT_SellCard calls LayoutShow and then DataAnalysisManager.ClearSellCardList right away. The selection is handled elsewhere: it only resets inside OnSellCardListShow when bClear is set, which zeroes SelectSellCardNumLabel and TotalSellPriceLabel and clears tempCardList. So when sell mode is re-entered without bClear, the selected cards and the labels survive but the analysis data is gone. That is the mismatch. The fix I want is to move the ClearSellCardList call into the bClear branch, next to tempCardList.Clear(), and update the comment in the sell-mode branch so it says both clear together.

I am choosing this over adding a tempCardList clear to the mode switch. Doing that would throw away a selection the code clearly means to keep. The other callers of ClearSellCardList, and the code paths that call OnSellCardListShow with bClear false, probably need a look. A test should re-enter sell mode without bClear and check that the selection and the sale data both remain. With bClear set, it should check that both are emptied.